Scripts across the project reach an object's own transform through an explicit component lookup, as in gameObject.GetComponent<Transform>(), rather than through the built-in transform property. In CaisseLife this happens in the per-frame regrow of the bonus box and in each place the box is hidden on pickup. The pattern is noisy and inconsistent with the rest of the code. I want these accesses unified on the property, with no change to behaviour.

In CaisseLife, Update regrows the box. While scale <= VitesseScale, EffectBonus is set and TypeBonus is not "Crown", it sets the local scale to scale*PalierScale on every axis and increments scale once per frame. Several pickup branches collapse the box by zeroing its local scale, again skipping the crown. Every one of these writes goes through gameObject.GetComponent<Transform>(). Every GameObject always has exactly one Transform, so that lookup and the transform property reach the same object. Using the property removes the noise and the per-frame lookup in Update. I am switching to transform rather than caching a Transform field in Awake. The property is the idiomatic choice, it is already used elsewhere in these scripts, and a cached field would only add state for no real gain.

All conditions, values and the crown exclusion stay exactly as they are, so the frame-counted growth and the pickup resets behave the same. The same substitution goes into the other scripts that use the pattern: the bomb scale-up effect, BombeIA's heading and position snap, the gatling bullet's OKLM alignment, the weapon-pitch script, and the Tirj* and grenade shooters. Where the code reaches another object's Transform, such as GoTo or OKLM, I use GoTo.transform or OKLM.transform. Any of those fields typed as Transform needs no special handling, because there .transform returns the same object anyway. Other scripts probably carry the same pattern and need a sweep. A test only needs to confirm that the box still regrows to full size, still drops to zero scale on pickup, and that the crown never scales.